Several output data types used when configuring analysis outputs have long, inconsistent names that do not match the terms used for those outputs elsewhere (displacements, reactions, internal forces, principal stress and strain, heat and water flux, reinforcement, and so on). That mismatch makes the code that builds output captions hard to follow and easy to get wrong. The types should be renamed to consistent names, and everything that refers to them should be updated. The captions and component visibility shown for each output type must stay exactly as they are today.

The view model picks captions and component visibility from `OutputDataType` in two switches. The first handles transport outputs: one case sets humidity, temperature and water content captions and hides components 4 to 6. Two flux-like cases share direction X/Y/Z captions. The second switch handles mechanical outputs. Displacement and rotation gets direction captions. Three force and moment cases share force captions. A large group of stress, strain, damage and thermal cases share labels. A reinforcement case replaces only five captions and leaves component 6 with its default caption, still visible and enabled.

The enum members are being renamed where the enum is defined, so these case labels stop compiling. The mapping is one to one. `RelativeFluidPressureAndTemperature` becomes `ElemTotalTemperature`. `Flow` and `ConcreteMoisture` become `HeatFlux` and `WaterFlux`. `DisplacementRotation` becomes `Displacements`. `ForceAndMomentTotal` and `ForceAndMomentConstraint` become `InternalForces` and `Reactions`. `StressTotal` becomes `Stress`. The three "Principal" members move the word to the front: `PrincipalStress`, `PrincipalStrain` and `PrincipalPlasticStrain`. `ReinforcementStressSlipCorrosionStatus` becomes `Reinforcement`. Members such as `ForceAndMomentTendon`, `StressElastic` and `StrainVonMises` keep their names, so their cases need no edit. The transport case with humidity and water content captions under a temperature-sounding name is unclear to me. I keep its captions as they are rather than guess at intent.

I could keep the old members as aliases with the same values to ease migration. That does not work inside these switches, though. Two case labels with the same constant value are a compile error in C#, so mixing old and new names would break. A clean rename with all references updated is simpler. I only change the case labels and leave the captions and visibility assignments in every branch as they are.

The risk sits outside this file. If any of these values is stored or read by name, the rename will change behaviour. That includes project files, settings, solver command generation, and resource keys built from the enum name. Those call sites and serializers still need a look, and a name-based converter may be needed for old files. Other switches, converters and XAML bindings that reference the old names need the same update. The compiler will catch most of them, but string-based lookups it will not.

A test should run each renamed member through this view model and check the captions and component visibility. For the transport case, components 4 to 6 must be collapsed. For the reinforcement case, component 6 must keep its default caption and stay visible and enabled. Fall-through groups must still resolve the same way, for example `HeatFlux` and `WaterFlux` both giving direction captions, and `InternalForces`, `ForceAndMomentTendon` and `Reactions` all giving force captions. If persistence is by name, a round-trip test on an older saved file would protect against silent breakage.